When a request's Parameters hold a string that looks like a date, such as "2024-01-02T23:30:00+02:00", the parsed message no longer returns the exact text the client sent. Date-like strings should come through unchanged, so that services see the original value and offset.

Today convertJSONToMessageObject calls JObject.Parse on the input, and on a JsonReaderException it calls it again on a copy with lone backslashes doubled. JObject.Parse uses the default reader, so DateParseHandling is on and any ISO-looking string becomes a date token. Read back as a string, that value is probably re-rendered by Json.NET, so the text or offset can differ from what was sent. I'll replace both calls with one private helper. It builds a JsonTextReader with DateParseHandling.None, loads the JObject, and then reads to the end so that trailing content still throws, as JObject.Parse does. Without that last step, input with extra text after the object would start parsing quietly. Routing both attempts through the helper keeps the fallback path behaving the same, and it stays inside the existing catch.

The test should add a parameter "d" holding "2024-01-02T23:30:00+02:00" and check that casting Parameters["d"] to string returns exactly that text. The existing field checks stay as they are.